AppSettings exposes three ways to get the settings, Current, Get_Instance() and Load(), and all three just read the settings file again. Callers mix them, so a reader can't tell whether a call gives a shared cached object or a fresh read. I want one clear way to get settings, used everywhere, with no change in behaviour.

In this dialog file, both places that pick the OCR parallelism read the OCR language through AppSettings.Current. Current is declared as an expression-bodied property returning Load(), and Get_Instance() does the same. Each access therefore re-reads the settings file; it is not a cached singleton. The name Current suggests one shared instance, and that is misleading. I will remove both aliases and point every caller at Load(). That keeps the existing reread-on-every-call behaviour, which at least one OCR path relies on, since its comment says orientation is read on every call so settings changes apply to the next page. Adding a real cache instead would change that behaviour and would need invalidation, which is more than I want here.

Once the aliases are gone, every other reference has to move too. That includes the OCR engine factory, the snip toolbar code, the engine-selection path that holds the operation gate, the Tesseract setup, and the settings test that reads SnipType through Current. The degree calculation stays as it is: clamp to 1–16, forced to 1 when the language matches SingleThreadOcrLanguage, case-insensitively. The existing settings round-trip test should still pass with Load() in place of Current.